The loop that moves the popup menu selection to the next item sharing a typed mnemonic keeps its two candidate indices in variables named min1 and min2. The names say nothing about their roles, so the wrap-around logic is hard to follow and easy to break. The variables should say what each candidate is, and the menu must behave exactly as it does now.

When a mnemonic character matches several items, this code looks up each conflicting item's index in CurrentItems. It tracks two values, both starting at CurrentItems.Count, which means "none found". min1 ends up as the smallest index greater than the current selection. min2 ends up as the smallest index overall. If min1 is below Count, the selection goes there. Otherwise, if min2 is below Count, the selection wraps to it. Otherwise Logger.Fail reports that the conflicting items could not be located. The comment already explains the roles, but the names min1 and min2 carry none of that meaning. I'll rename them to nextAfterSelection and firstOverall and update the comment's example to use the new names.

I'm deliberately doing a pure rename, not reworking the loop, for example by sorting the indices or folding both searches into one expression. Any change to the conditions risks changing behaviour. The strict comparisons (idx > selIdx, idx < current best) and the Count sentinel stay exactly as they are. That includes the case where the only match is the selected item itself: it is not strictly after the selection, so the selection stays put through the wrap branch. An existing test, or a new one, should pin down three things: the selection advances to the next match after it, it wraps to the first match when none follows, and the failure path is reached when no match is found.